In multiple schedules, a component always starts from scratch when the session comes back to it. Any progress made before the change is lost: responses already counted toward a ratio, elapsed interval or fixed/variable time, the DRH window, and which link of a chain it was in. With the carry-over option on, a returning component should resume exactly where it stopped. Time spent away, in the other component or a timeout, should not count. This matters for designs where the schedule must accumulate across visits. Without carry-over, behaviour must not change.

Today, whenever a component becomes active, the start routine sets blnEloInicial from whether the component has an initial link. It then calls IniciaPrograma on that link with the current time. Probably IniciaPrograma resets intRespostas, intInicio, the FT and VT clocks and lstDRH, so every visit begins fresh. TrocaComponente only records code 12, advances intSequencia and handles the timeout. Nothing about the component that is leaving is kept, which is why progress is lost.

My plan is to take a snapshot in TrocaComponente, only when objCfg.CarryOver is set. I keep it per component, indexed by intComp (1 and 2). It holds the running CInfoPrograma, the response count, and how long each clock had been running: the requirement from intInicio, the FT from TempoIniFT, and the VT from intVT. It also holds the age of each DRH response. On return I still call IniciaPrograma, so the link is set up normally, and then rebuild each clock as "now minus saved elapsed". Storing durations instead of absolute times is what freezes the clocks while the component is away. Restoring absolute times would count the other component's time and any timeout. I could also skip IniciaPrograma and keep a full state object per component. That would mean duplicating whatever IniciaPrograma prepares, so overwriting its result seems less risky.

The chain link needs its own handling. If a snapshot exists, blnEloInicial becomes true only when the saved program is the component's initial link (objElo(intComp, 0)). When there is no initial link, that comparison is false and link 1 is used, which matches the current behaviour. Before the first exit the snapshot is Nothing, so the first visit is unchanged. Without carry-over the snapshot is never written, so existing sessions behave as before.

VT needs extra work. dicIndice already advances on reinforcement for VR and VI (Programa 4 and 6). The dictionary is keyed by program, so those positions already survive a switch. VT (Programa 10) does not advance it at all. I will add it to that update. On return I then step objRelogio.objVT forward dicIndice times with IncrementaValorLista. This is because IniciaPrograma probably rewinds the VT value list, and I still need to confirm that. I also need to check that IniciaPrograma clears lstDRH before I add the restored ages. I should also check that CarryOver exists and is persisted in the session configuration.

A test should use two FR 2 components switching every second, with one response per visit and a sequence of "1|2|". With carry-over, a response from the first visit must count on the return, so reinforcement codes appear in the record. Without carry-over, no visit ever reaches two responses, so the record is just responses and changes. Both runs should go through the same configuration, so the only difference is the option.